The process form calls its database helpers by names that do not say what they do: the step before a cloud upload reads as a backup, and the download path reads as "validate" and "extract" when the steps are a version check and an import. This makes the sync flow hard to follow and easy to break. The form should call routines whose names match their purpose, while the upload, download and status handling stay as they are.

Two cloud upload paths in BeginProcessForm call SaveSqlBackup and treat an empty string as failure and anything else as the file to upload. The download path calls ValidateDownloadedFile and compares the result against ResourceStrings.LookupString(603). If it does not start with that text, it runs LoadServerData(False, localFile, True) and writes status 6. Otherwise it calls ExtractDownloadedFile, writes status 3 only if that returns True, and writes status 5 only after LoadServerData(True, localFile, False) succeeds. The names hide what each step really does: export the database, check the database version, run the import. I am pointing the calls at ExportDatabase, CheckDatabaseVersion and ImportExport instead of wrapping the old names, because wrappers would keep the misleading names in use. The branching and status writes at each call site stay untouched.

The risk is in the contracts. ExportDatabase has to return "" on failure and a usable path on success. CheckDatabaseVersion has to return text that starts with string 603 exactly when the file is acceptable. ImportExport has to return a Boolean with the same meaning the old extract step had. I still need to confirm each of these in the routines themselves. The same kind of fix applies elsewhere: frmSigeDirektstart centres its form through a call named like a settings reader, and that should go through ModGlobal.pfcCenterFrm. I will search for any remaining references to the old names. Tests should pin down that an empty export skips the upload, that a failed version check produces status 6, and that a failed load leaves status 3 stored.